Several model behaviours have no test coverage: how a segment reports its content address, how segmentables hold address and length, how a symbol gets its address, length and memory value, and how deletes cascade through segments, symbols and tags. A regression in any of these would go unnoticed. Tests should pin each one down, including byte order, out-of-range reads and read-only properties. The long fully qualified flag casts already in the tests also make them hard to read and should be shortened.

The tests now cover memory content being read-only, the add-on and copy handling of symbols by flag, and a round of generic property reads and writes across modules, occurrences, segments, memory, symbols, tags and actions. They stop there. Segments, segmentables, symbol address resolution, symbol memory values and tag deletion have behaviour of their own, and none of it is asserted. Every flag cast is also spelled out in full, for example torneTec.EIF.Dataobject.Definitions.Memory.Flags. I add using aliases MemoryFlags, SegmentFlags and SymbolFlags next to the existing Flags alias and rewrite the current casts to use them, so the new tests stay short.

For segments, ContentAddr should come from whichever content parameter is linked. When the segment is made with an integer address, the integer is returned. When a string parameter is linked through torneTec_EIF_Segment_Param_Content_StringInt, its text "0x10" should be parsed as hex. A bare segment should report ContentAvail false until ContentAddr is read, then return 0 and report ContentAvail true. That reveals that reading creates the parameter, and the test should fix that behaviour in place. Both ContentAddr and ContentAvail should refuse writes, and the value should not change after a refused write. Deleting a segment should cascade to its segmentable and its content parameter. For the parameter I check StoredDeleted, because it probably has no IsDeleted property of its own.

Segmentables made from strings should accept writes of expression text such as "Base+4" and return it unchanged. Both the string kind and the numeric kind should be deletable. A symbol's Address and Length come from its segmentable. Numeric values pass straight through. With text, "Base" cannot be parsed and gives 0, and "0x8" gives 8. A symbol whose segmentable relation has been cleared should report Length 0 and end up with a fresh torneTec_EIF_Segmentable_Int child, which I check through EntityTypeName. In the same test I link an integer segmentable to the text symbol and check that its Address becomes 0x200. The new segmentable should take priority over the text one.

MemoryValue is the trickiest case, so I write a helper. It builds a module and an original with a memory block at 0x1000 holding bytes 01 through 08. The original gets a symbol of the same name, with the address, length and flags under test. The module gets the symbol that is read. I also add a decoy symbol "Other" at 0x1000 to the original, linked before the real one, so the test catches a lookup that takes the first symbol instead of matching by name. From the expected values, flag 0x40 reads little-endian and 0x80 reads big-endian. The cases are 0x1004 length 2 giving 0x0605 with 0x40 and 0x0304 at 0x1002 with 0x80, plus four-byte reads at each end of the block, one in each order, and a single byte at 0x1007.

The edge cases matter most. A read starting at 0x1008 is just past the block and must give 0, not throw. Flags of 0 carry no byte-order bit and must also give 0, not default to one order. Deleting a symbol should delete its segmentable too.

Tags get a test that Value cannot be written and keeps "Value". Deleting an outer tag should also mark a nested tag, linked under Tag, as deleted. All of this is test-only. If any assertion exposes a mismatch in the model, that needs a separate look, but the expected values here describe the intended behaviour.